Saving an analysis group sends its values to the stored procedure sp_UIR_Analysis_Group in an order the procedure no longer expects. Numeric fields land in the wrong parameters, weight is misplaced, and the lab is never passed. Saves should store every field, including the lab, in its proper column so group data stays correct.

BuildSqlString currently puts _id and then _QAgroup, _leadTime, _prodTime, _capacity and _weight right at the start of the call. After them come the formatted name, code, an empty string, short description, category, sequence, method, description, a second empty string, and the transaction type. This order does not match the procedure's parameter list, which probably has the QA group and timing fields after the empty slot that follows the group code, a lab id after sequence, and weight just before transType. As a result values shift into the wrong parameters, and nothing supplies a lab id at all.

I am rebuilding the string so it follows the parameter order. The numeric values are appended unquoted, and _labId goes in after sequence. The trailing empty string becomes _weight. I am keeping positional arguments so this fits the way the rest of the class builds its SQL, rather than switching to named parameters. I still need to confirm that _labId exists and gets filled from the UI or a loader, and that the procedure's signature matches. A test should check the exact string produced for a known object, with each field in its expected position.